The trade ticket's market and the full-screen chart's mini ticket do not follow live prices. When a ticket opens from a market row, or the mini ticket opens on a full-screen chart, its trade screen's market sits at the prices it loaded with. Traders then see stale offer and bid values while they decide.

The market behind the ticket's screens should follow live prices for as long as the ticket, or the chart hosting it, is on screen. It should stop following them once the ticket or chart goes, so that no subscriptions are left running in the background.

Today the ticket base view model creates a market presentation object through `_marketPOFactory.Create(Market.Id)` while it prepares its screens, and hands it to them. Nothing calls `Subscribe` on it, so its prices stay at load time. The order details' market already subscribes while it shows and unsubscribes when it goes. The ticket should follow the same pattern through the `OnAttachEvents` and `OnDetachEvents` pair.

Hooking only into the attach and detach events is not enough. The market is created asynchronously during loading, which probably finishes after attach has already run. So I also subscribe right after creating the market: the ticket loads as it shows. In `OnAttachEvents` I subscribe each screen's `MarketPO`, and in `OnDetachEvents` I unsubscribe it. I use null-conditional calls because a screen may not have its market yet.

The chart's mini ticket is not presented on its own. It lives inside the chart, so it never gets attach or detach calls. The chart view model already pairs `AttachObservers` and `DetachObservers` in those methods. I forward the calls to `MiniTradeTicketBaseViewModel`, which may be null. One thing still needs a look: subscribing both at load and on attach may double up. That depends on whether the market object counts its subscriptions or only flags them.

The tests should pin down three things:
- In a new ticket test, the screen's `MarketPO` becomes `Subscribed` and its `OfferValue` actually changes.
- After going back, `Subscribed` is false.
- In the full-screen chart test, the mini ticket's market is subscribed before placing the trade. After backing out of the trade's mini confirmation and then the chart, it is no longer subscribed.